Several game files carry needless noise: single forces wrapped in one-element arrays, casts that change nothing, fully qualified XNA type names and static extension-method calls. It makes the code harder to read and maintain. The cleanup must leave game behaviour exactly the same.

In this object's Update, every call to AddForce wraps one Vector2 in a new one-element array: the acceleration force from GameFrame.GetAcceleration and the push-pull force against each player. AddForce probably takes a params Vector2[] argument, so passing the vector directly should compile to the same call with the same values. I keep the scaling by 10, the sign of -force and the order of the calls unchanged. I still need to check the signature before relying on that.

This is one part of a wider readability pass. Redundant casts, fully qualified Microsoft.Xna.Framework names, extra parentheses and ExtensionMethods.NextColor(Random) all get the simpler form, but only where the overload that gets chosen stays the same. Color byte casts and double-to-float conversions need care here. No behaviour should change. The existing force interaction between this object and the players is not enough to confirm that, so a test would check that the force applied to a player is unchanged.